This file fails to compile because it imports several namespaces, such as Telvovio.Ssl.Interface, Telvovio.Ssl.Server and Telvovio.General.ServerInterface, that no project in the solution declares. The unresolved imports need to go so the file builds again, without changing its behaviour.

The file's header imports fifteen Telvovio namespaces. Six of them are declared by no part of the solution: Telvovio.Ssl.Interface, Telvovio.Ssl.Server, Telvovio.General.ServerInterface, Telvovio.General.ApplicationServerInterface, Telvovio.General.ApplicationConnector.DbModel and Telvovio.General.WebService.ApplicationConnector.DbModel. C# rejects a using directive that names an unknown namespace, so each one is a hard compile error. The same problem shows up in many other server files, mostly the Ssl pair, so I am applying one consistent fix everywhere.

I am commenting the directives out rather than deleting them, and each gets a short note saying why. That keeps the record of what the file once expected in case those assemblies come back. I am not adding stub namespaces, because that would only hide the gap. The remaining imports stay unchanged: Esu, Wfl, Spi and Gin interfaces, General, ApplicationInterface, ApplicationServer, and Wfl and Spi server. If the body uses a type from one of the dropped namespaces, those references will still fail and will need a separate look. The test is simply that the project compiles with no unresolved namespace errors.